When a user adds an operating cost row on the change evaluator page and picks the currency as its measure, the measure cannot be written back from the grid. The cost should stay a money cost, so that it counts in the operating-cost totals and the benefits of change.

Today NonFinancialForUI is get-only. It returns NonFinancial when that has a definition, and otherwise the shared DecisionNonFinancial.DefaultDecisionNonFinancial, so the grid shows currency for a row with no measure. A grid column bound to it has nowhere to write a user's choice. If I instead bound the column straight to NonFinancial, picking currency would store the shared default object on the cost. That probably marks the cost as non-financial, or ties it to an object from another session, and it could then drop out of the money totals.

So I am adding a setter. It stores the value only when it is a DecisionNonFinancial with a NonFinancialDefinition. Anything else, including the default and null, clears NonFinancial to null. The getter stays the same, so the UI still shows currency. A test should make a cost in the study's session, set NonFinancialForUI to the default, and assert that NonFinancial is null. It should then check that the study validates and that the cost shows up in CurrentOperatingCostsTotal and BenefitsOfChange.